Objects using Wiggle3D drift away from where they were placed. The random per-axis shift is meant only to desynchronise their wobble, but right now it also moves the centre of each axis's motion. Each object should oscillate around its original position while still wobbling out of step with the others.

Right now Update adds rightShift, upShift and forwardShift to the result of Mathf.Sin, and then scales by the amount on each axis. So the offset on the x axis is amount.x times a value between shift−1 and shift+1. A nonzero shift therefore offsets the rest point from originalPosition on that axis, by amount times the shift. What we want is a phase offset, not a displacement. Moving each shift inside the sine argument keeps the sine's range at −1 to 1, so the motion stays centred on originalPosition, and objects still start at different points in their cycle.

The per-axis frequency factors of .8, 1 and 1.1 stay as they are. The 2D Wiggle script has the same mistake, and its comment says the shift moves the centre. It needs the same fix, and that comment should go. How the shift fields are set in Wiggle3D still needs a look. A test should check that the average offset over a full period is about zero for any shift value.